In the editor's key handler, the compile and run/debug shortcuts are tested against bare numbers 21 and 22, and the comment refers to "key 21" and "key 22". Readers cannot tell which keys these are. The code and comment should name the keys, with no change in behaviour.

Right now onKeyDown treats Ctrl plus key 99 as a flag for runCompiler and consumes the key. Key 21 sends "compile", and key 22 sends "debug" when Control is held. The comment says key 21 still reaches the base handler while key 22 does not. Nobody can remember what 21 and 22 mean. The project's LiquidKey enum probably already defines F4 and F5 with those codes, so I'll compare against (int)LiquidKey.F4 and (int)LiquidKey.F5 and reword the comment to say F4 and F5.

The risk is an enum whose values differ from 21 and 22. I still need to confirm that LiquidKey.F4 and LiquidKey.F5 really equal those numbers, or the shortcuts will silently move to other keys. The 99 check stays as it is. The control flow, including which branch falls through to the base handler, must not change. A test should pin down that F4 sends "compile" and Ctrl+F5 sends "debug", exactly as the raw codes do now.